The fashion preview test buys only the Red Robe. It never checks that the preview model actually wears what is picked, so the Green Robe and the dressing of the model go untested. It also expects the Yes on the "Not enough" diamonds box to list a gem shop. The Card data's Diamond row has no Access, the same as Gold's, so that expectation is wrong. The test should preview and buy both robes at their own prices. It should also confirm that the Yes opens the ways-to-get panel with no entries, rather than a shop of empty slots.

Today the test opens the shop and goes to grid tab 10. It picks "Red Robe", checks that Label_Cost holds "100", buys it, and waits for item 7001 to go up by one and for Panel_ShopChildren to close. It then picks "Blue Cape", fails on diamonds, and clicks Yes. Finally it asserts that Panel_GetMaterialNew shows "Gem shop". That last assertion describes a way to get diamonds that the Card table's Diamond row does not give, because the row has no Access, just like Gold's. The Yes should still close the message box and open the ways panel, but there is nothing to list in it.

I'll loop over tuples of item id, goods name and price: (7001, "Red Robe", "100") and (7004, "Green Robe", "120"). The loop means both robes go through the same steps and the second robe can't be skipped. Each pass reads the robe's own count before buying, so the two purchases don't get mixed up. After each buy the preview closes, and PickGoods reopens it for the next item. Inside the loop I'll also check that Preview + "right/MainModel" contains the goods name followed by "(Clone)". That proves the model is dressed from the robe's Action row and not just priced.

For the diamond Yes, I won't match on text. I'll wait for Panel_GetMaterialNew(Clone)/ScrollView/grid and assert that it has no ListItem_GetMaterial children. An empty grid means there is no "Go" button to lead to a shop of empty slots, so it is the outcome worth pinning down. The message box must still be gone, and item 7002 must stay at zero. The test name and comment need rewording to match this.

The same data shows gold as item 3. The pet star and hatch costs, and the PetMaterial summary, should therefore use id 3 instead of 1. The pet test can assert that the star cost label reads "Gold" and not "Diamond". These belong with this change because both rest on how the Card rows for Gold and Diamond are read.